The tool's view models no longer build because the shared core has renamed several enum members. In TestStatus, FailedToExecute is now FailedToRun. In TestType, Prerequisite is now PrerequisiteTest. The prerequisite tests view still uses the old names. It needs to compile again and keep working as before. That means the "Failed to execute" chart slice, its count and the drop-down filter all still pick out the right tests.

This view model filters PrerequisiteTestItems from the "Failed to execute" selection. It builds PrerequisiteChartResults with a count of the failed-to-execute tests, and it collects the prerequisite tests from the first site node's TestCollection. All three spots use the old names TestStatus.FailedToExecute and TestType.Prerequisite. The enums in the core now call these FailedToRun and PrerequisiteTest, so the file no longer builds. The fix is a plain rename to the new members, with no change in behaviour. I keep the user-facing string "Failed to execute" as it is, because it is the chart Name that the filter switch matches on. If the label changed to follow the enum, clicking a chart slice would stop matching. The same rename goes into the main tests view model and into the status-to-brush converter, which now switches on Passed, Failed and Running. The ref-to-out changes for SaveConfiguration and GetLogLevels follow the same core update.

Edge cases stay as they are. If GlobalSystemData is empty, siteNode.Value.TestCollection still throws inside the existing try, and the error is only logged. A test should check two things. First, with a mix of statuses, the "Failed to execute" ChartResult count equals the number of FailedToRun tests. Second, picking that drop-down entry leaves only those tests in PrerequisiteTestItems. I should also look for any remaining references to the old enum names elsewhere, including XAML.